Each time the preview dialog is closed with anything other than OK, the screenshot bitmap and the preview form are never released. Even on OK, the form stays alive, and if showing the dialog or the scrolling capture throws, nothing is cleaned up. Over a session of repeated or cancelled captures this leaks GDI handles and memory, which can eventually make capturing fail. Both the screenshot and the preview dialog should be released on every path (OK, cancel, or error), while the capture settings and the scroll-and-capture behaviour stay exactly as they are.

Right now the handler takes a screenshot with either ScreenGrab.CaptureDesktop or ScreenGrab.CaptureWindow into _image and builds a CaptureForm around it. The only cleanup is the _image.Dispose() call inside the DialogResult.OK branch, just before ScrollAndCapture runs. If the user cancels, _image is never disposed. _captureForm is never disposed on any path. Since ShowDialog does not dispose a modal form when it closes, each capture leaves a form and a bitmap behind. Any exception from ShowDialog or ScrollAndCapture also skips the cleanup.

I'll put _image and _captureForm in nested using blocks, with the image outer and the form inner. That way the form is disposed first, while the image it may still hold a reference to is valid, and then the bitmap. The whole OK branch moves inside these blocks unchanged: reading numScrollAmount, nudPause and the track bars, the licensed and unlicensed branches, and the ScrollAndCapture call with chkSmartStitch.Checked. I'm keeping the early _image.Dispose() before ScrollAndCapture so the preview bitmap is released before a possibly long capture starts. The using block will then dispose it a second time, which should be harmless for a bitmap. Wrapping only the cancel path, or adding a separate Dispose in an else branch, would still leave the form and the error paths uncovered. Scoped using blocks cover every exit at once.

One thing to check is that nothing in CaptureForm's dispose path draws the image or reads from it after it has been disposed on the OK path. Its disposal probably just releases controls, but that still needs a look. A test should cover cancelling the dialog and completing it, confirm that the image and the form are disposed in both cases, and confirm that an exception thrown by ScrollAndCapture still leaves both disposed. It should also check that repeated captures don't keep increasing the process GDI object count.